The logging database manager keeps a single in-memory list of open log transactions that is shared by every caller, and today nothing guards it. When logging runs on several threads, creating, committing and rolling back transactions at the same moment can corrupt that list or make lookups fail. Make these operations safe under concurrent use without changing how transactions behave.

Right now `_transactions` is a plain `List<LogTransaction>`, and its own comment says it is shared with no locking. `CreateNewTransaction` calls `Add` on it, the commit path and `RollbackTransaction` call `Remove`, and `GetTransaction` searches it with `SafeFirstOrDefault`. `List<T>` is not thread-safe, so if an add or remove happens while another thread is searching or resizing, the result can be a lost entry, an exception, or a bad read. Logging gets called from many threads, so this can really happen.

I'll put a `lock (_transactions)` around each of those four accesses and keep the lock narrow. The commit path still does its insert outside the lock, so database I/O never blocks other loggers, and only the list mutation is guarded. I could switch to a concurrent collection keyed by Guid, but that changes the field's type and the lookup semantics, and the warning-on-missing behaviour in `GetTransaction` should stay as it is. Locking on the list itself works because the field is private and all access goes through these methods. If the field ever gets reassigned, locking on it would stop working, so I need to check whether it can be made readonly. Calls into a `LogTransaction`'s own entries are outside this lock and probably still need a look. I'll update the field comment so it says every access holds the lock. A test should run many parallel create/commit/rollback cycles and check that no exceptions occur and that the list ends up empty.